The audit entry forms fail when they build their data grids. Each grid creates hidden columns for description, set-off in return, quantity, set-off in audit and gross. Setting up those columns throws an error, so the grid never finishes building and the form cannot be used to load or save rows. The hidden columns have to be created without error, stay invisible, and keep carrying their values through load and save as before. This affects every form that builds the same grid layout. The stray unused data-access imports in these files should also go.

Every form that builds this grid has two near-identical branches, and each branch creates the same five hidden text columns: DESCRIPTION, SETOFF, QTY, SETOFF1 and GROSS. For each one the code sets Name, HeaderText, Width = 0, Visible = false and MaxInputLength, then adds it to Datagrid.Columns. The comments explain why the columns exist at all. Rows need to keep every field through a load and save, so the columns are created but hidden.

The problem is Width = 0. The WinForms DataGridViewColumn will not accept a Width below its MinimumWidth, and the setter throws ArgumentOutOfRangeException. A fresh column's MinimumWidth is above zero, so the very first hidden column throws. The column is never added, and the rest of the grid setup is skipped. Any later code that looks up these columns by name, or writes values into them, then fails as well. So what looks like a cosmetic setting actually breaks the whole form.

The intent was to make each column take up no space. Visible = false already does that, because a hidden column is not laid out at all. The width value therefore does not matter for display. It only has to be legal. I could delete the Width line altogether, but I would rather keep an explicit assignment. Setting Width = X.MinimumWidth makes the choice plain: the smallest width the column allows. It stays valid even if someone later changes MinimumWidth. I could also try lowering MinimumWidth first, but it has its own lower limit above zero, so that would not reach zero either and only adds more lines. I am also keeping Visible = false and the existing MaxInputLength values. One of the comments notes that MaxInputLength limits only what the user types, not values set in code, so it has no effect on the round trip.

The same pattern is copied across several files. That includes one that writes the settings on a single line with names like colDescription and colSetOff, and one that uses this.Datagrid. All of them need the same fix, and in both branches of each file, or one path will still throw. While I am in these files, I will remove using ADODB here and the other unused using directives in the sibling files. They look like leftovers. I still need to check that each file compiles without them, meaning nothing refers to Recordset or another type from those namespaces. The AuditNew.Interfaces import stays in this file.

For edge cases, the order of assignments matters little now, because Width is set to a value the column always accepts. Hiding the column afterwards does not bring back the old exception. Existing data is not affected, since the columns keep the same Name values, and code that reads or writes them by name should behave as it did before the exception path.

A test should build the grid through each branch and check several things. Construction must not throw. All five named columns must exist in Datagrid.Columns with Visible false. MaxInputLength must still be 500 for DESCRIPTION and 15 for the others. A row populated with values in those hidden columns must keep them after a save and reload. It is also worth a test that reflects over the grid columns and asserts that Width is never below MinimumWidth, so the same mistake does not creep back in.